The tentacle blob boss cannot be beaten. Its bombs drop near where the hero stands, but striking one does nothing useful: a single blow kills and despawns it, so it can never be knocked back into the blob's mouth. The mouth position the bombs aim for also assumes the blob sits at the room's centre. As a result the blob never opens, and its brain is never exposed. A hero hitting a bomb from below should send it rolling up into the mouth, which opens the blob and lays its brain bare to attack. Closing again should cover the brain.

Right now the blob builder gives the brain a hitable with "Idle", "VulnerableLoop" and the damage animations, and registers it as m_weakPoint. Nothing in the blob's state machine drives the brain's animation, though. The blob's own place in the room is left at its default, and bombs spawn in a zone of Rect(-40, -30, 80, 20). The bomb is a Minion with 1 health and a mouth offset of (0, -10). That offset only makes sense if the blob sits at the room's centre.

The real block is the bomb. With 1 health, any hero blow is a killing hit, and a killing hit probably just despawns the minion. So there is never a moment where the bomb travels anywhere because the hero struck it. I would rather not special-case damage in the bomb script. Instead I raise its health to 100 so ordinary blows never kill it. I also give it an m_hitEffect: a new prefab that carries the struck motion. It is a small prop-layer object with a sprite clip "BombShot", a 6×6 box, a kinematic-free Rigidbody without gravity, an Effect, and a ParticleMotion at speed 100. It should move off in the direction it was struck. I still need to confirm that BossTentacleBlobBomb or the boss code is what notices the shot reaching the mouth and opens the blob. The test will tell me whether that wiring already exists.

Geometry comes next. I want the blob high in its room, so I set m_bossPosition to (0, 15). The mouth sits 10 below the blob, so from the room's centre it is at (0, 5). That becomes m_bossMouthRoomOffset, because the bomb measures from the room, not from the boss. Bombs should land below the blob, where the hero can stand underneath one and strike upward. I move the zone down and make it shallower, to Rect(-40, -37, 80, 15). Both numbers depend on each other: if someone moves the blob, the mouth offset has to follow. The comments should say so.

Once the blob opens, the brain has to look exposed. Its idle animation shouldn't keep playing while it is hittable. I find the machine's "Vulnerable" state and add an action that plays "VulnDmgOn" on the brain. That clip already chains into "VulnerableLoop". On "VulnerableOut" I add one that plays "Idle" to cover it again. Both lookups use Find by name. If those state names differ, this throws at build time, which is better than a silently dead brain.

Edge cases: a freshly spawned bomb is probably invulnerable for a moment, so the first hits may not land. The hero may also strike a bomb sideways, in which case the shot just rolls off harmlessly. That is fine, since the bomb itself survives the blow. I should watch whether a shot leaving the room or never reaching the mouth lingers forever. The Effect component probably bounds its life, but I should check.

The boss test should pin down the full loop. It enters the blob's room and waits for a bomb within 60 units of the boss. It puts the hero 8 below that bomb, facing up, and keeps trying the hit until it registers, since the spawn invulnerability is real. Then it waits up to 60 frames for GetVulnerable() to turn true before the existing step that hits the brain. If that fails, the mouth offset, the shot speed or the mouth detection is wrong.